The three spline setup calls on an axis (ConfigSplineBuffTimePositon, ConfigSplineModeEdgeModeSlopesCycleNum and CalSplineMotionPositionCommand) return nothing today. A caller cannot tell whether the controller took the time/position table, the mode settings, or the calculate request. Failures are dropped without any signal. So a spline can start on stale or partial data and the caller never learns about it. Each of these calls should report success or failure the way the other axis commands do. That lets callers check the result and read the error message. The interface they are declared on needs the same signatures.

Right now ConfigSplineBuffTimePositon returns early if either array is null. Otherwise it copies the arrays into the internal BuffTime and BuffPos buffers. Then it loops from index 1 up to buffTime.Length, sending one SetSplineBufferTableTime_Position command per point and throwing away the bool that SendAndRecieveWrapped returns. The mode/slopes call and CalculateSplineInternalBuffer discard that result in the same way. Nearby methods such as disconnect and Begin already return bool, so these three are the odd ones out.

I'll change all three to return bool, along with their declarations on the interface. The two single-command methods can simply return the wrapped result. For the table, I have to choose between stopping at the first failed point and sending all of them while combining the results. I'll accumulate with &= and keep looping. That changes only the return value, not what gets sent, so the send behaviour stays exactly as before. Stopping early would also change which points reach the controller. The null-argument early returns become false, because nothing was sent. The existing edge cases stay as they are: a buffPos shorter than buffTime still reuses earlier BuffPos contents, and index 0 is still skipped. I'll update the comment to say the method now returns false if any point was not taken. Callers that ignored the void result still compile, but other callers probably deserve a look.

The axis test should pin down several things. First, that calculating before any table is configured returns false. Next, that configuring the table and the mode returns true, with ErrorMessage as the failure text. Then, that the calculate call returns true once the data is in place. Finally, after disconnecting, a table upload should report false, which shows that a point the controller does not accept is surfaced even though the loop keeps going.